Closing the client can leave a worker thread blocked instead of letting it exit. Built packet headers can also carry extra trailing bytes beyond the real cipher, command code and length fields. Close should shut down cleanly, and headers must contain exactly their fields.

Close disposes sendTimer and sets IsClientClose, but a thread waiting on sendList is probably never woken, so it sits there after shutdown. Setting the flag is not enough on its own. After it is set, I take the sendList lock and pulse it, so the waiter wakes, sees the flag and can leave. The peer class that waits on stateList needs the same pulse in its own close path. In the receive loop, an earlier search can already set result to true, yet the code still locks sendList and scans it. I guard that scan with result == false, so a packet that has already been matched is not looked up again.

The header builder returns MemoryStream.GetBuffer(). That returns the whole internal buffer, which is usually larger than what was written, so the header is padded with zeros. ToArray returns exactly the written bytes. The same builder in the update protocol needs the same fix. A test should check that the header length equals the cipher, command code and datLen lengths added together, and that Close releases a thread blocked on sendList.